Several entries in the main menu do nothing when clicked: Selección de operaciones, Instrumentos financieros, Fichero de justificantes and Convenios under Gestión, Declaraciones and Certificación under Certificación, the log option under Utilidades, and the OA and Gestión entries under the indicators submenu of Archivo. The CID entry of that same submenu opens the wrong screen, the one meant for the Gestión entry. Each of these options should open its own screen. As things stand, users cannot reach these functions from the menu, and the CID option misleads them.

In the designer setup of the main form, `mnuArcProIndCID.Click` is wired to `mnuArcProIndGestion_Click`. That looks like a copy-and-paste slip: clicking CID runs the Gestión handler. Its siblings `mnuArcProIndOA` and `mnuArcProIndGestion` get a name and resources but no Click subscription at all. The same holds for `mnuGesSelOpe`, `mnuGesInstrFinan`, `mnuGesFJustificantes`, `mnuGesConv`, `mnuCerDeclaracion`, `mnuCerCertificacion` and `mnuUtiLog`. They render, but clicking them is a no-op. So the menu items themselves are fine, and what is missing is the wiring.

The fix has two halves. In the designer I point `mnuArcProIndCID.Click` at its own `mnuArcProIndCID_Click`. I move the existing `mnuArcProIndGestion_Click` onto `mnuArcProIndGestion`, which is where its name says it belongs, and I give every other dead item a `+=` to a handler named after the item. In the code-behind each handler opens its grid modally inside a `using`, with a try/catch that reports through `IAMessage.Show(eTipoIAMessage.Error, ex)`. For example, `mnuGesSelOpe_Click` opens `frmSeleccionGrid`, `mnuGesInstrFinan_Click` opens `frmInstrumentosFinanGrid`, `mnuGesFJustificantes_Click` opens `frmJustificantesGrid`, `mnuGesConv_Click` opens `frmConveniosGrid` and `mnuCerDeclaracion_Click` opens `frmDeclaracionGrid`. I still need to confirm which forms `mnuArcProIndCID_Click`, `mnuArcProIndOA_Click`, `mnuCerCertificacion_Click` and `mnuUtiLog_Click` should open, and write them with the same shape.

I keep each item's own named handler rather than one shared handler that switches on `sender`. Every existing handler in this form is per item. A switch would hide which screen a menu opens, and it would make exactly the kind of miswiring I'm fixing harder to spot. Wiring in `InitializeComponent` also matches how the rest of the menu is built, whereas subscribing in the constructor or `Load` would scatter the hookups.

Ordering inside each block is not important. Some items call `ApplyResources` before `Name`, others after, and a Click subscription works either side of `ApplyResources`. What matters is that every referenced handler exists with the `(object, EventArgs)` signature, or the form won't compile. I also need to check that the designer doesn't drop these lines when the form is next opened in Visual Studio. It should keep them as long as the methods exist.

For verification, clicking each of these items should open its expected screen modally and return cleanly when it closes. CID and Gestión in particular must now open different screens. If a grid throws while loading, the user should see the error message and not a crash. It is also worth checking that no menu item ends up subscribed twice, which would open its screen twice.